The seller test helper signs a new chef up and in, then opens the dashboard, but it never registers the seller. So the tests run against a seller who is not yet active. They should run against an active, registered seller, as a real one would be.

Right now Seller(out int profileID) joins with a unique email, checks that ClientLogin returns the profile ID, and then expects a 200 from /Seller/Dashboard. It skips the registration step, and registration is what makes the seller active. Tests built on this helper probably exercise dashboard and catalogue paths whose behaviour depends on that state, so they are either checking the wrong thing or only passing by accident. I'll fix it in the helper, not in each test, because every test that needs a seller should get an active one.

The fix is to post the personal-info form to /Seller/SaveSellerPersonalInfo before opening the dashboard. I'll send it as a first-time registration, with isEditProfile false and addressID 0. The other fields are User.isSeller true, the same email, a street address, and country and city IDs. Whether IDs 2 and 3 exist in the test data still needs a check. I'll assert that the body is exactly "true", so a failed registration breaks the test right there instead of causing confusing failures later. The dashboard assertion stays where it is.